The settings window cannot reach our MariaDB database, because it only talks to SQL Server. It also finds its config file only when the program runs from a Windows drive path. Saving connection settings should work against MariaDB, and the config file should be found wherever the program runs.

sys_CauHinhData builds its connection through System.Data.SqlClient, which only speaks to SQL Server. The tests, though, reach a MariaDB on the local machine and save the connection through this window, the way a user does first. The smallest change is to alias SqlConnection to MySqlConnector.MySqlConnection in the imports, so the existing code keeps its names. I still need to check that every SqlClient member used in this class (commands, readers, connection-string keys) has a match in MySqlConnector, and probably alias those too.

getConfigFilePath takes the assembly CodeBase and strips "file:///". That gives a path like "C:/..." on Windows but leaves a leading slash out on Unix, and it doesn't decode escaped characters such as spaces. I'll parse the CodeBase with Uri.LocalPath and turn backslashes into forward slashes, so the existing split on "/" still trims off the file name. A test should save the settings through btnSave and then open the window again through the main form.